GW_Model still depends on the old ELRODEXBaseObj item types and pulls in several SEWPF namespaces it no longer needs, so it only builds against the older platform assemblies. GW_Model needs to build on the NWGIBaseObj item types, with getServerInfo returning NWGIBaseObj ServerEntity objects.

Right now this file imports ELRODEXBaseObj.Item, and getServerInfo in GW_Model is declared as returning a List of ELRODEXBaseObj.Item.ServerEntity. It also imports SEWPF.DataManager, SEWPF.DataManager.Common and SEWPF.DataModel. I want to retarget the model layer onto NWGIBaseObj.Item, which now has its own ServerEntity with ServerId, ServerName, ServerIP, CreateDate, Desc and Status. I also want to drop the SEWPF imports whose assemblies are going away. I keep SEWPF.DataManager.Info, and I keep the aliases MyDataRow, WellManageInfo and WellPathLoadInfoTwo, because they point into that namespace.

Only the namespace in getServerInfo's signature changes. Its body should compile unchanged if it only sets those six properties, but I still need to check it for any other field. Callers that expect the ELRODEX type must switch too, and the sibling GW_Model files need the same using cleanup. A build with the old references removed, plus a getServerInfo call against a test database, should confirm the mapping.